The protobuf reader methods for TRoom, TRoomCustom, TRoomStub and TRotation check whether the target instance exists yet by casting it to object before comparing with null. Every other null check in the same methods, such as the list checks, is a plain comparison, so these stand out and make the generated code harder to read and review. I'd like these existence checks written as ordinary null comparisons, consistent with the rest of the file. Deserialization behaviour must not change: instances are still created lazily, registered with the reader, and returned even for empty messages.

Each reader method loops over incoming field numbers. In every case, and in the default branch for unknown fields, it first checks whether `obj` is null. If it is, it creates a new instance and registers it through `ProtoBuf.ProtoReader.NoteObject`. After the loop the same check runs again, so a message with no fields, or only unknown ones, still returns an instance instead of null. The check currently reads `(object) obj == null` in all of these places across the four reader methods.

The cast forces a plain reference comparison and skips any `==` operator the type might declare. Nearby code already writes its null checks plainly, for example `if(list == null)` before creating a fresh list for `players`, `scores`, `modeRounds` and the others. The cast is the one unusual form in these methods. It repeats in dozens of places and hides an otherwise simple pattern. I want the plain `obj == null` form everywhere, including the default branch and the trailing check after the loop.

The one real risk is operator overloading. `TRoom`, `TRoomCustom`, `TRoomStub` and `TRotation` are reference types, since they are created with `new` and passed to `NoteObject`. If none of them, and none of their base types, declares `operator ==`, the plain comparison compiles to the same reference check and behaviour is identical. If one did declare it, the check would start going through that operator. An operator that reported a live instance as null would make the reader replace a partly filled object with a new one halfway through a message. That would drop fields already read, and it would call `NoteObject` twice. I still need to look at those class definitions before relying on this. I would rather confirm that than keep the cast as a guard. I considered leaving the cast in just the trailing check, but mixing two styles defeats the point.

Everything else stays as it is. The comment in the first TRoom case says the creation step must stay ahead of the first member access in any new case, and that ordering is unchanged. The merge behaviour for fields 18 and 27, the null-string handling for name and secret, and the `AppendExtensionData` call for unknown fields are also untouched. The switch structure and the `(int)` case labels are unchanged, so only the existence checks move. Other reader methods in the project that use the same cast form probably need the same treatment so the style stays uniform. Any template or generator that produces these methods needs a look too, or the next regeneration brings the cast back.

Edge cases worth keeping in mind are an empty message, a message made only of unknown fields, and a message whose first field is a merge field such as 18 or 27 on TRoom. In each, the lazy creation must happen exactly once and before any member access.

Tests should pin down a few things. Deserializing an empty TRoom, TRoomCustom, TRoomStub and TRotation message returns a non-null instance. A message with only unknown field numbers returns an instance that keeps the extension data on a write round trip. A fully populated TRoom, including players, scores, observers, couplePairs and the merged custom objects, round-trips with every field equal. Together these show that the simpler check still creates and registers the instance exactly when it did before.